The login bonus dialog misbehaves in three ways. Bonus ids outside the known ranges are mapped to nonsense home bonus types, because the range check for the 10000-based ids is always true. The flow at the end of the bonus table can hang forever if a tween is still running when it tries to close. A balloon-open state left over from a previous showing carries into the next bonus. Unknown ids should map to None, the dialog should always close, and each bonus should start with the balloon closed.

In the id conversion, a negative id gives None, low ids are units, and the 20000 to 20059 block is aura books. After those checks, the fallback branch tests bonusId >= 10000 || bonusId < 20000 || bonusId < 10007. Every non-negative id that reaches it satisfies one of those terms, so any stray value is cast as an offset from 10000 into HomeCRL.BonusId. That yields values the enum probably does not define. The intended range is clearly 10000 to 10006, so the fix is to use && with the upper bound 10007 and let everything else keep the None default. The comment above it has to be rewritten to match.

EndFlow returns early, without ever calling its callback, while IsNaviTweenActive or IsMainTweenActive is true. PlayAllFlow calls it when the table runs out and then waits on that callback. If a tween happens to be running at that moment, the flow stalls. I could make EndFlow defer itself, but its early return may protect other callers. Putting a yield loop in PlayAllFlow, so it waits until both tweens stop before setting isFlowStop and calling EndFlow, keeps the change local. The EndFlow comment should then describe that contract.

SetBonus also needs to reset IsNextBalloonOpen to false so each new login type starts clean. Tests should check that ids such as 10007, 15000 and 20060 return None, while 10000 through 10006 still map. They should also check that the flow completes when a tween is mid-run at the end of the table.